The backup/restore tool no longer builds against the current shared data-execution library. That library has renamed its dataset execution modes: reading into a DataSet is now "Fill" and writing back is now "Update". The restorer also has bare `Resources` references that no longer resolve to the project's own string resources. The restorer should compile again. Backup, CA configuration conversion and restore should behave exactly as before, and users should still see the same messages, such as the "too many backups" error. Until this is fixed, no restore build can ship.

This file uses `DataSetExecution` in two directions. It reads the CA configuration into `lDataSet`, transforms it, and writes it back inside a serializable transaction. It fills the MCC backup, which is marked "Partial_" when it is a partial backup. It fills the Nemo backup, and that execution has a `BeforeFill` handler attached. It bulk-copies the rebuilt phone-number set under ReadCommitted. `UpdateDatabase` writes the restored DataSet with its excluded-table list. Every one of these calls still names the old `Mode.Read` and `Mode.Write` values, and those no longer exist in the library, so each one has to move to the matching new value.

The mapping looks one-to-one. Every place that used `Mode.Read` loads data into a DataSet, and the `BeforeFill` event on the Nemo execution supports that reading. Every place that used `Mode.Write` persists rows back, so it becomes `Mode.Update`. I should still check the library to confirm that Fill and Update keep the old semantics. If Update now means something narrower, such as only modified rows, the bulk-copy path into freshly emptied tables could act differently. The transaction flags and isolation levels stay exactly as they are, so the serializable CA write and the ReadCommitted bulk copy keep their current guarantees.

The `Resources` problem runs across the whole project. Bare `Resources.X` references appear in this file (`TooManyBackups`) and throughout the transformation classes (`Transform5Failed`, `CA_Upgrade`, `PermissionDenied`, `SQLServerUnavailable`, `MakeBusyOverloaded` and others). The bare name probably now collides with, or no longer binds to, the generated resources class under the `Properties` namespace. I could add a using alias in each file, but that hides which class is meant and would have to be repeated everywhere. Writing `Properties.Resources` at every call site is unambiguous and matches how the generated class is namespaced, so I'll do it the same way in every file. The resource keys and the string contents stay the same, so messages such as the `TooManyBackups` text with the extracted filenames appended still read as before.

Other files need the same edits. The transformation classes need their resource references qualified. Any other caller of `DataSetExecution` in the project probably also uses the old mode names and needs a look. A full solution build is the real check, because any leftover bare `Resources` or old mode value will fail to compile.

For tests, I want a round trip that fills a backup DataSet and then restores it through both the normal update path and the bulk-copy path, and checks that the rows land in the right tables. The tables excluded in `UpdateDatabase` must not be written twice. The CA configuration load, transform and update sequence should still complete and return zero. A test that feeds a package with several candidate files should show that the "too many backups" message still lists each filename.